The protocol round-trip test covers file blocks, echo index and viewer stop, but not the connected-users message, which carries each user's unique id and an optional role with its enabled features. Add coverage showing that a user list sent by a participant reaches the hub intact: ids in order, role name and feature flags preserved, and a user with no role still coming back without one.

The existing test sends a sequence of commands through the participant stream and reads them back from the hub with CFCCommand.ReadCommand, checking command ids and payloads in order. The last one is CFCViewerStop, whose payload is asserted empty. Connected-users messages probably matter more, since moderated meetings rely on role and feature data reaching the other side, yet nothing checks that this data survives serialization. I'll extend the same test rather than write a new one, because the participant/hub plumbing is already set up there and ordering is part of what it verifies. That means appending the new send after the viewer stop and the matching read after the stop assertions.

For the payload I'll build a Role with id 2 named "Moderator", call ActivateAllFeatures, and send two UserDetails: one with uniqueId = source and that role, one with uniqueId = fileId and no role. Reusing the existing source and fileId values saves new fixtures. On the hub side I'll decode with To_CFCConnectedUsers and assert the id sequence, the role name, that Features equals the moderator's, and that the activated set includes SendFiles and UpdateUsername, so an empty-flags round trip can't pass. The null role on the second user pins down the optional-role case. The test needs the ModeratedMeetings namespace and System.Collections.Generic imported.